The pooling helper and the menu screen mix two styles for parameterless calls: some have empty parentheses, like _pool.Add() and GetGame(), and some do not. Make these calls follow one style so the code reads the same everywhere. The comment in Obtain about how Activated is reached should also be clearer. Behavior must not change.

In PooledItem, Obtain calls _pool.Add() and ReturnToPool loops to _pool.Count() - 1. In MenuScreen, GetGame(), GetWidth(), GetHeight() and GetViewportBounds() are all written with empty parentheses. VB lets you leave those parentheses off, so I'll drop them and match the style used elsewhere. The compiled result is the same, since VB resolves a call with no arguments the same way with or without empty parentheses. The comment above the DirectCast in Obtain talks about a method "looked up by a hidden name", but the line below it is a plain DirectCast followed by a call to Activated. I'll rewrite it to say only that it calls the Activated override that T writes.

I'll leave logic, arithmetic and operator precedence alone. That includes the DrawMenu expression, where _options.Count * 20 \ 2 binds as the comment there describes. Other files probably use the same empty-parentheses calls and still need a look. No new test is needed. Existing pool and menu tests should pass unchanged, and building is the main check.